The main window offers download, upload, file save and file load only through the menu bar. Users who work with the device repeatedly want one-click toolbar buttons for these four actions. The buttons should exist on the toolstrip and behave exactly like the matching menu items. Clicking a toolbar button should start the same download, upload, save or load routine, with no separate code path that could drift out of step. This matters because the actions are used often, and digging through menus each time slows the work down.

Today each of the four actions has one click handler on MainDisp, wired through Handles to a single menu item. DownloadDToolStripMenuItem_Click calls download(), UploadUToolStripMenuItem_Click calls upload(), FileSaveSToolStripMenuItem_Click calls filesave(), and FileLoadLToolStripMenuItem_Click calls fileload(). The real work already sits in those private routines, and the handlers only forward to them. The toolbar buttons being added in the designer, ToolStripdownload, ToolStripupload, ToolStripfilesave and ToolStripfileload, are not hooked to anything yet, so clicking them does nothing.

The smallest fix that keeps the behaviour identical is to extend each existing Handles clause so it lists both the menu item and the matching toolbar button. I could write four new handlers that each call download() and the others, but that only duplicates trivial forwarding code. Wiring with AddHandler at load time would also work, but it moves the wiring away from where the rest of this class declares it. None of the handlers use sender or e, so it does not matter which control raised the event.

Other things to check. The four buttons must be declared WithEvents in the designer file under exactly these names, or the Handles clause won't compile. If the menu items are ever disabled while a transfer is running, the toolbar buttons probably need the same treatment, which still needs a look. A test should click each toolbar button and confirm it runs the same routine as its menu item, and that each click runs it only once.